The contact-handling class carries a misspelled public name, "Retrival", on both the static search watcher field and the public method that hooks up its event handlers. That spelling now leaks into every caller. The contact search routine also uses meaningless local names for the search scope and source. Several logging call sites first build a temporary message variable only to interpolate it straight back into a string. Please clean this up: spell the public members correctly, give the locals meaningful names, and simplify the logging calls. Behaviour and log output must stay the same.

The class keeps a public static SearchContactsWatcher called searchContactsWatcherRetrival. The search method lazily creates it, detaches the handlers through RemoveSearchContactDataRetrieval, and reattaches them through the public AddSearchContactsWatcherRetrival before it calls ContactServiceInstance.SearchContacts. StopSearchContact cancels the same watcher. The removal method is already spelled "Retrieval", so the class mixes both spellings, and the wrong one sits on two public members. I want the field and the method to read searchContactsWatcherRetrieval and AddSearchContactsWatcherRetrieval. That matches the remove method and the other retrieval handlers in the class, such as ContactDataRetrievalDone.

Both renamed members are public, so other code may reference them. I have to search the project for both old spellings and update every hit. If the field is touched from UI code or another shared class, a missed reference breaks the build. That is easy to catch, but it still has to be done. I am renaming outright rather than keeping an obsolete alias. An alias on a static field would split the name across two members and invite drift, and this is internal plugin code, where updating the callers is the cleaner option.

Inside the search method, the locals scress and li hold SearchScopeType.Enterprise and SearchSourceType.AllDirectories. I am renaming them to searchScope and searchSource. The values passed to SearchContacts stay the same, and so do MaxResults at 300 and ContinueFindAfterCount at 50. I am keeping them as named locals instead of inlining the enum values, because the names document what each positional argument means in a call that takes six of them.

The logging cleanup covers the handlers: retrieval progress, retrieval error, retrieval done, the start and stop listening helpers, Contact_ContactChanged, and the StartPresence callback. Each of these assigns a string to message or msg and then logs $"{message}" or $"{msg}". That interpolation adds nothing. I am passing the string or expression straight to LogError or LogInfo. The text has to stay character for character the same, including the count formatting in the retrieval-done message and the exact wording of the presence message. Anyone who greps or parses the logs should see no difference. The only thing that changes is that the temporary variable is gone.

There are a few edge cases to respect. The presence callback closes over contact, and after inlining it still reads contact.UniqueAddressForMatching at the point the callback runs, so the captured value is unchanged. The ContactDataRetrievalDone handler must still take the snapshot before it logs, because the count comes from ContactList. Its detach-then-attach order on DataRetrievalCollectionChanged has to stay as it is. In the search path, RemoveSearchContactDataRetrieval still runs right after the null check, so the field is always non-null when the removal method dereferences it.

There is little logic to test here, but a few things should be pinned down. After the callers are updated, the project has to build with no reference to either old spelling left. A search has to register exactly one set of handlers on the watcher, even across repeated calls, which the remove-then-add pairing guarantees. The log messages from the retrieval-done and listening helpers should still include the current ContactList count. If there is a test double for the logger, asserting the exact message strings would catch any accidental wording change made during the inlining.